The UI controls reach shared sizes, colors and the running core service through the `App` class, using `App.Sizes`, `App.Colors` and `App.Current.Service`. That ties every view to the application object. It gets in the way of reusing these controls, of testing them on their own, and of building them when `App` is not set up the way they expect. Views such as the light/target row, with its primary and remove buttons, should get their styling and the core service without going through `App`. Their layout, colors and button behaviour must stay exactly as they are.

Right now this grid row sets `HeightRequest`, the widths of three of its four columns and its background from `App.Sizes` and `App.Colors`. It colours the name label from `App.Colors.TextColor`. Both click handlers raise and then lower `App.Current.Service.HighPriority` around an awaited `SetHelper` call. So the control needs the concrete `App` type and a live `App.Current` just to render and to act.

I plan to move the values to standalone holders, `SelmerelSizes` and `SelmerelColors`, and to reach the service through a static `CoreService.Current`. An interface injected into every view is the other option, but it is heavier, and these controls are built with `new` all over the place. A static accessor keeps each call site a one-line swap. Every name and value must carry over unchanged: StandardHeight, Header, DarkGrayColor, TextColor, EffectRendererBorder, AccentColor and Micro. Otherwise the look drifts. One file brings `App` in with `using static JaldaLin.App` and calls the bare `Sizes` and `Colors`. There, aliases to the new types keep the body untouched. The other views that read `App.Sizes` or `App.Colors` need the same swap, and I still need to look for any I miss. `CoreService.Current` must also be set before any button can be clicked. Where it gets set still needs a check.

The handlers keep their current shape. If `SetHelper` throws, `HighPriority` stays true, just as it does today. That behaviour isn't changed here. A test should build the row without an `App` instance and check its height, column widths and colors against the holder values. It should also check that clicking a button sets `HighPriority` on `CoreService.Current` during the call and clears it afterwards.